When a clsOrt is built from a string that is not a valid GUID, the object keeps whatever default field values it happens to have. It should come out as a proper new, empty place, so callers get the same clean starting state as for any new place.

Right now the constructor that takes sGUID_Ort only does work when IsGUID is true. In that case it sets _GUID_Ort, resets _ID_Ort to 0 and calls ReadFromDatabase. For anything else, such as an empty string, it just stores Application and returns. The object is then left with raw field initialisers. That state is probably not the same as what ClearData gives a fresh place, for example for string fields that should be empty and not Nothing, or for default values. Callers like frmEditOrt read a site before any GUID is set, so this path is common.

The fix is an Else branch that calls ClearData(). Reusing ClearData keeps one definition of "empty place" and avoids duplicating initialisation in the constructor. I still need to check that ClearData does not depend on anything other than Application, which is already assigned by this point. A test should build a clsOrt with "" and with a malformed string, and confirm that its GUID and other fields equal those of a cleared object.